The scraper class in the Novel_Translator namespace is hard to read because its local names are misspelled or misleading. A parameter is called "quary", HTTP results are stored in variables named "responce", the genre parameter is called "genric", and loop variables over list rows are named "anchor" or "div" when they are actually li elements. In one method a parsed document is even called "responce". Please clean up these names so they are spelled correctly and describe what they hold. Behaviour must stay exactly the same. The public method name GenricSearch stays as it is, because other code calls it.

This class scrapes a novel site with AngleSharp. Search builds a mobile search URL from a parameter named quary and stores the raw HTML in responce. GenricSearch takes a parameter genric and builds "{BaseUrl}/{genric}/?". It parses the page and looks for #newscontent, falling back to the first .novelslist2. Then it walks the li elements, naming each one anchor. The info method, which loops over queryName ids, stores a parsed document in responce. The latest-novels method names its li collection doc and each item div. None of this is wrong at runtime, but it misleads. A reader sees responce used as a string in one place and as a document in another. They also see doc holding a collection of list items, and anchor holding an li whose anchor is really found through ".s2 >a".

The work is purely renaming and must not change behaviour. In Search and GenricSearch I rename responce to response, because it really is the HTTP response passed to Actions.ParseHtml. In the info method the value is already parsed, so doc fits better. That name is free there, since the other locals are url, box and data. In the latest method doc is a list of li elements, so I call it li, matching GenricSearch, and both loop variables become row.

quary becomes query and genric becomes genre. These are parameter names, and C# callers can pass named arguments. If anything calls Search(quary: ...) or GenricSearch(genric: ...), it will stop compiling. I need to search the project for named-argument uses before renaming; a plain positional call is not affected. I am deliberately not renaming the GenricSearch method itself, even though it has the same misspelling. It is part of the class's public surface and is probably called from views or an interface. Renaming it would spread well beyond this file, and the request is to keep this change local. The same goes for W_WorldData and the Comic.Modols namespace, which stay as they are.

I have to keep every expression the same apart from the identifiers. That includes the repeated row.QuerySelector(".s2 >a") calls, the TrimEnd('/').TrimStart('/') chains, the cover URL built as BaseUrl + "/BookFiles/BookImages/" + ... + ".jpg", and the lock (Actions.Locker) in GenricSearch. I could pull the repeated selector into a local or merge the two identical list-parsing loops into a helper. That would change structure and widen the review, so I leave it out. Existing quirks also stay. GenricSearch parses the response twice in the null-coalescing fallback. The latest method calls GetElementById("newscontent") without a null check, so its later null test on the li collection does not cover a missing element.

There are edge cases to watch in the renaming. The new name li in the latest method must not shadow anything, and it doesn't, because that method has no other li local. In the info method, the Select lambda uses x, which is also the lambda parameter in _client.Execute(x => x.Info(url)). Those are separate scopes, so renaming responce to doc does not affect them. I also need to confirm that doc doesn't collide with another variable in the surrounding foreach; the visible locals there are url, box and data.

For tests, nothing here should change behaviour. The useful checks are that the project compiles after the parameter renames, including every caller, and that scraper tests still pass against saved HTML fixtures if they exist. Those tests would check that Search, GenricSearch and the latest listing return the same Name, Cover and QueryName values as before.